Tax form responses are cached only by account id, so asking for a different form type for the same account can return a cached response for the wrong form. The cache has to tell form types apart, so each caller gets the form it actually asked for.

TaxFormsModel keeps tax form responses keyed by account id. When caching is requested, it looks up that key. If caching was not requested, or the lookup misses, it fetches through _taxFormsLock.Process so that concurrent callers do not overlap. Because form type is not part of the key, a second request for a different form type on the same account hits the entry left by the first and gets the wrong data. The fix is to key the cache on account id and form type together. I prefer that to clearing the cache on every form-type change, which would lose the caching benefit whenever callers alternate between types.

The lookup, the store after the fetch, and any invalidation paths all need the composite key. The class summary and the fallback comment should also mention form type. The interface, and probably its callers, need to pass the form type through, so those need a look. A test should show that two form types for one account give separate cached responses, and that repeating a request for the same pair is served from the cache.